The Avalonia build of the Cassandra manager has no way to open the Cassandra editors. The main menu offers only Help (Start Page, About, Enter Registration Code), so there is no way to reach a CQL script editor or the editors for user-defined functions, aggregates, user types and materialized views. Those screens should be reachable from a main menu group, each opening as a tab in the main window. The CQL editor in particular should come up ready to type into with a single empty script tab, rather than as a bare, tabless form.

Right now the DI container registers the start page, about, progress, license and data editor views, and CreateMainMenu builds only the Help group. The Cassandra editor view interfaces have Avalonia forms behind them (CqlEditorForm, UdfEditorForm, AggregateEditorForm, UserTypeEditorForm, ViewEditorForm). However, nothing maps the interfaces to those forms, and nothing in the menu resolves them. So I register each interface against its form. Then I add an "Editors" group ahead of Help with one ScreenMenuCommand per editor.

For most editors a plain `c => c.Resolve<...>()` is enough. The CQL editor needs one extra step. A freshly resolved ICQLEditorView has no script tabs, and the script editor form's ActiveScript casts the selected TabItem's Tag directly, which probably throws when no tab is selected. Pre-populating the form inside its constructor would tie it to a policy that belongs to the caller. Instead I resolve through a small static helper that calls AddTab(0, string.Empty, "Script 1", false) and returns the view. Later tabs stay the presenter's business. I mark that command with the same true flag the Start Page uses. I'm inferring that this flag governs how the screen opens, and I should confirm it. As a guard, I also loosen ActiveScript so it returns null when no tab is selected or the Tag isn't page info.

A headless UI test should open "CQL Editor" through the menu and check that the selected main tab holds an ICQLEditorView. It should also check that the first page reads "Script 1", and that captions longer than fifteen characters are truncated with "...". Other checks: favourites show a page icon, the favourites menu adds and removes items, closing a tab raises ScriptRemoved, and the F5/F6/F9 keys and the execute buttons fire their events.